The event view's on-screen icon click handler still checks for icon names from the old layout of the SDK's on-screen icon enumeration. The enumeration now uses a different icon set, so the event window likely no longer builds or sends clicks to the wrong actions. Clicking the digital-zoom, restore, PTZ, event-status and recording icons in an event window should do exactly what it did before. The handler should recognise the same icons the live view handler recognises, so both windows react alike and operators get working zoom, PTZ, event and recording controls again.

The handler for left clicks on on-screen icons in the event window compares the incoming Int16 iconIndex with members of SDKContainer.GarraRexOnScreenIcon in a chain of else-if branches. One branch hides the PTZ icon. One restores digital zoom and shows the PTZ icon again. One toggles PTZ control, but only at the zoom-level-0 preset. One handles the event-status icons: it reads the event matrix and site ID, sets whether clearing events is allowed, and passes the icon on to OsdIconMouseMove. The last branch fetches recording info for the site. The member names it tests are Event_Close, Digital_PTZ_Reset, Digital_PTZ_PTZ, Digital_PTZ_ZoomExit, the Event_*_Mouse_Over/Out family, and the VideoAnalytic_Trigger* family. These names belong to an icon layout the enumeration probably no longer has.

The enumeration now names its icons by image, for example digitalPtzZoomIn32x32, digitalPtzRestore32x32, ptz32x32 and ptz32x32_enabled, plus triggered/triggering pairs and recording on/off variants. I keep every branch's body and its order as they are, and only change which members each condition tests. I could keep a private table of raw numeric indices here, but that would hide the meaning and break again on the next renumbering. Casting to the named members keeps the handler tied to the enumeration.

I take the mapping from the live view's click handler, which I am updating the same way. There, the zoom-in icon ends the digital zoom, the restore icon resets the zoom, and the enabled and disabled ptz32x32 icons drive the PTZ toggle. The alarm, motion, vl, analytic and global triggered/triggering icons refresh the event status. In the event window, digitalPtzZoomIn32x32 replaces the old close icon and hides the PTZ icon. digitalPtzRestore32x32 restores the zoom and shows the PTZ icon. ptz32x32_enabled or ptz32x32 drives the zoom-gated PTZ toggle. The ten triggered/triggering icons go to the event-status branch. The eight recording icons go to the recording-info branch: recOn, recOff, their Sc variants, sureRec and sdRec. The old conditions also had ten and eight members, so each group keeps its size. It is odd that a "zoom in" image serves to exit the zoom, but that matches the live view, and behaving the same there matters more.

The event branch casts iconIndex back to the enumeration before calling m_eventVideoViewManager.OsdIconMouseMove. Whatever that method does with the value probably still switches on the old names, so I need to check it and likely update it too. I also need to confirm that no two members I test share a value. A shared value would let an earlier else-if take clicks meant for a later one, because the first match wins. Other users of GarraRexOnScreenIcon across the project, such as ShowPTZIcon and the code that places icons, probably need the same renaming. Until they are updated the build will point them out.

Alongside this, small signature changes in the SDK touch nearby code. The remote-log request now takes its DVR number as a short. The PTZ patrol start test now checks PatrolAction.NormalPatrol instead of Start. I am not changing those in this handler.

A test should simulate a click for each icon value and check that it reaches the intended branch. Zoom-in should hide the PTZ icon. Restore should call DigitalZoomRestore and then show the PTZ icon. Both ptz icons should toggle PTZ only when GetDigitalZoom reports the first preset. Every triggered/triggering icon should reach OsdIconMouseMove. Every recording icon should lead to GetRecordingInfoDisplay. An icon outside all groups should do nothing.